The COM interop declarations for the VideoCapX control specify their class-interface and type-library attributes as bare numeric casts such as (short)0, (short)38 and (short)4112. Nobody can tell what they mean without looking up the flag values. They should read as named settings, with identical runtime behaviour.

Today `VideoCapXClass` carries `ClassInterface((short) 0)` and `TypeLibType((short) 38)`. The dispatch interface with GUID 912FB005 uses `TypeLibTypeAttribute((short)(4112))`. Both attributes have constructors that take either a short or the matching enum, so the metadata is the same either way. The only problem is readability. I am working out the flags: 0 is `ClassInterfaceType.None`. 38 is `FCanCreate` (2) plus `FLicensed` (4) plus `FControl` (32). 4112 is `FHidden` (16) plus `FDispatchable` (4096). I am only naming these flags, not changing anything about how the control is created or licensed.

I am using the enum overloads rather than adding comments next to the numbers, because comments can drift from the values they describe while enum names cannot. The main risk is summing the flags wrong, so a test should read the attributes back through reflection. It should check that `ClassInterfaceAttribute.Value` is `None`, that `TypeLibTypeAttribute.Value` is 38 on the class and 4112 on the interface, and that the GUIDs are unchanged. Other generated interop types probably use the same numeric style and are worth a look.